When a shape's lines are written back to the shape line table, existing lines should be found and overwritten in place by their table key. New or inserted lines should still be chained after the previous line. Today the lookup and the empty-key check read a different property of the line object, which may not hold that key.

In this loop, each line object is checked for an empty key, compared against Key16.Empty.Key, or for IsInserted. If either holds, GetNewLineRelation builds a new line chained after previousLine. Otherwise the existing item is fetched via shapeLineTable[...], its Key becomes previousLine, and its Width and other fields are overwritten. Both the check and the indexer use lineObject.ShapeLine. The line object also exposes ShapeLineKey, which is probably the property meant to hold the table key. If ShapeLine is not kept in step with it, a line that has a key could be treated as new, or the indexer could hit the wrong item or none.

My fix is to read ShapeLineKey in both places so the decision and the lookup use the same value. I leave the IsInserted branch and the chaining logic as they are. I still need to check how ShapeLine and ShapeLineKey are filled on the line object type. Tests should pin two cases. A line with a non-empty ShapeLineKey updates its own table item in place. A line with an empty key, or one marked inserted, gets a new chained line.